Loading a user's budget authorisations by user ID and group flag breaks later single-user loads. After such a query runs, a plain load by UID can reuse the wrong SQL and return wrong rows. Both kinds of load should work correctly in any order.

Right now the method that builds the "from BG_UserAuth where cUserID=… and bIsGroup=… order by …" query assigns its fresh command to the field mLoadByUIDCmd. That field is the cached command that GetLoadCmd(uid) hands out. GetLoadCmd only rebuilds the cache when its own null-or-transaction test passes, so after a grouped load it probably keeps handing back the grouped SQL. The fix is to build this command in a local SqlCommand that shadows the field, with the same name so the statements after it stay untouched. I prefer this to making GetLoadCmd always rebuild, because that would give up the caching it exists for.

I still need to check that nothing later in this method, or any caller, expects the field to hold this command after the method returns. The method's parameters and type setup look like they follow the field's pattern, so the local should be a drop-in. A test should run the grouped load first and then GetLoadCmd(uid) on the same transaction. It should assert that the second command's CommandText is the single-uid SQL and that it returns that user's rows.